When I rename a level while online and then edit the name box again before the server answers, the level takes whatever the box holds at that moment instead of the name that was sent. The level should end up with the name the server accepted.

Right now the online branch sends uiInput.value to SendAlterLevelName. The response delegate then reads uiInput.value a second time when resultCode is 1 and passes it to AlaterLevelName. The delegate runs when the answer comes back, so if the player types in the input, or the widget is reused for another level while the request is in flight, the stored name is not the one the server confirmed. Local state and server state then differ until some later sync.

The fix is to read the input once into a local before sending and use that same local for both the request and the success handler. I don't want to disable the input while the request runs, because that changes the UI. The CusLevelInfoAlter dispatch stays as it is. A test should change uiInput.value after sending and before the response arrives, then check that the level's name is the sent value.